When a guild member was last online an exact number of whole weeks ago, such as 14 days, the guild member list must show that in weeks and never as "today". Nothing currently pins this boundary down, so a slip in the day-to-week conversion could go unnoticed.

The existing guild tests drive the game through fake server messages. They send a GM_MY_GANG_INFO_RETURN payload and read the rendered screen back. I want one more of these, aimed at a member's lastLogin value that is an exact multiple of seven. A value like 14 is where a day-to-week conversion most easily goes wrong. A remainder-based check or an off-by-one comparison could yield zero weeks, or fall through to the "today" wording. I haven't yet checked how the online label is formatted, so I'll let the test state what is expected rather than assume where a fault might be.

The test first sends the gang info with no roles so the guild button opens the guild window. It then opens NPG_GUILD, resends the info with a single member, Ivy, at lastLogin 14, and waits half a second. It asserts that the Table/5108/online label reads "2week 1". Finally it clicks return and checks that ui_scene_union_ui is gone, so the window still closes cleanly after the update. No production code needs to change for this test.